The project no longer builds. The text-placement code for silkscreen and assembly reference designators still uses the text rectangle's old short field names (h, o, cx, cy), while other code, such as the collision check, already uses the descriptive names. Bare Application.Exit and Application.DoEvents calls also fail to resolve cleanly. I want the placement code to compile again against the current names, with placement behaving exactly as it does now: the same candidate positions, heights, orientation and stroke width. That way silkscreen and assembly refdes placement can be run and shipped again.

In this form, silkscreen refdes placement loads a shared TextRect and steps its height from silk_refdes_ht_start down to min_silk_refdes_ht, calling resize_rct after each step. At each height it tries candidate positions around the part. silk_basic_place_horizontal tries left, right, top and bottom of the part centre, and the bottom scan steps i across the part in scan_step increments. When a candidate passes check_silk_text, place_it writes the centre, height, stroke width and orientation from TextRect onto fabtxt_obj. Throughout, the code reads and writes the rectangle as TextRect.h, TextRect.o, TextRect.cx and TextRect.cy.

The collision code already uses rct.CenterX and rct.CenterY, so the rectangle type probably now exposes Height, Offset, CenterX and CenterY, and the short names no longer resolve. I still need to check the type definition to confirm the exact member names, and to confirm that x and y kept their names. I am leaving TextRect.x and TextRect.y alone. The rename that carries meaning is o to Offset. This value is compared with 0 to choose between rotate_rct_to_90 and rotate_rct_to_0, and it is written into Format.Orientation in degrees, so in practice it holds the orientation. Why the member is called Offset is unclear. I will use the name the type exposes and not rename it again here.

The Application calls are a separate compile problem. The same project uses the MGCPCB automation interfaces, so an unqualified Application probably resolves to something other than the WinForms class. Fully qualifying it as System.Windows.Forms.Application, for Exit in the font-failure handlers and for DoEvents after the progress-bar update, removes the ambiguity. I prefer that to an import alias because it is local and obvious. I am not changing how those handlers behave. The font-missing path still shows the OkCancel box and then exits whatever the user picks.

I considered adding old-name alias properties to the rectangle type so that this code could stay as it is. That would leave two names for the same field and keep the inconsistency that caused the break. Renaming every use is mechanical and keeps one vocabulary. The other placement files need the same sweep: the assembly refdes routines, assyref_interactive with its rectangle drawing and bounds overwrite, and the board-outline wall routine's DoEvents. The collision file also needs its g_line(...) call corrected to g_line.CircleX, and the worker thread needs to point at place_silk_refdes. I will also search for any remaining .h, .o, .cx or .cy uses on TextRect or rct.

There are no semantic edge cases if the rename is one-for-one. The loop variable i is an Integer assigned to CenterX, exactly as it was assigned to cx, so candidate x positions stay whole units. The j assignments to Height happen before resize_rct, as before, so x and y are still recomputed from the new height. Order matters in place_it: Height must be read for both Format.Height and set_stroke_width, and the "COMMA" doubling must still apply to the result.

For testing, the first check is that the solution compiles with no unresolved members. After that, run placement on a known board before and after and compare each text's position, height, width and orientation. They should be identical. It is worth checking that a text rotated through rotate_rct_to_90 ends up with Orientation equal to the value held in Offset, and that locked texts are still skipped on later runs.